The workman misbehaves when an invasion starts mid-action. If he is collecting or his show tween is still running, that work carries on while he is supposed to hide. Separately, releasing resources can push the collected count below zero. Invasion should cleanly interrupt everything, and the count must never go negative.

When the invasion is triggered, the handler sets invasionMode and swaps concreteCoroutine for MoveToHide. The comment says this interrupts whatever is running, but it only stops that coroutine. Any animation driven by workmanAnimator, such as a collection in progress, and any DOTween tween on the transform (the show movement) keep running. A leftover tween can fight MoveToHide over the position, and the animator can finish a collection that should have been cancelled. Stopping the coroutine alone is not enough. I also call workmanAnimator.StopOperation() and transform.DOKill() before starting the hide routine. I still need to check that StopOperation doesn't fire completion callbacks that credit resources.

In the release loop, collectedResources is reduced by releaseCounter, and releaseCounter then doubles each pass. That doubling lets the subtraction overshoot and leave a negative count. Clamping the amount with Mathf.Min(releaseCounter, collectedResources) keeps the result at zero or above and is the smallest fix. Tests should check that the count never goes below zero across repeated doublings. They should also start an invasion during a show tween and during a collection, then confirm the workman ends up hidden with no further movement.